In the global settings dialog, importing a configuration folder reports success but the dialog keeps showing the old values, and the author and view-mode grids gain duplicate rows. The view mode is also wrong on its own. A type such as "S" shows as wireframe when only "SF" is, and under Mono the Solid/Wireframe ticks flip when nothing was changed. The "operation completed" box also has no proper caption. Imported settings should show at once and correctly, and the view mode should match what is stored.

After a successful import, the dialog calls AppSettingsHelper.ImportConfiguration and then PopulateSettings. ImportConfiguration writes the .reg files into HKCU and saves the GlobalConfig.json it finds. But GlobalConfig and iGateSettings in the dialog are objects that were loaded earlier, so PopulateSettings shows their stale contents. I need to call Load on both before repopulating. PopulateSettings also only appends rows to dataGridViewColoredAuthors and dataGridViewViewMode. A second call, which import now triggers, doubles every row, so each grid should be cleared first.

The wireframe check runs TypesStroke.Contains(type.ShortName) on the whole string. TypesStroke is a comma-separated list of short names, so "SF" contains "S" and the window-tint type is wrongly shown as wireframe. Splitting on ',' and matching whole entries fixes this. Entries with spaces around them would still miss. That is probably acceptable if the list is saved without spaces, but I should check where it is written. The message box asks for the resource "LBAEL_Info", which is a typo for "LABEL_Info", so the caption lookup fails.

In dataGridViewViewMode_CellValueChanged, the switch toggles the Solid and Wireframe columns, which are probably cells 2 and 3. Under Mono the event also fires when the value did not actually change, and the toggle then flips a row that was consistent. A real click leaves both cells true or both false. A spurious event leaves them differing. So I return early unless the two agree. This check needs no state kept between events, unlike tracking old values.

Tests should pin down these cases:
- An imported folder's values appear in the reopened dialog.
- Each grid holds exactly one row per author or type.
- With TypesStroke set to "SF", type S stays solid.
- A repeated value-changed event leaves the row unchanged.